EnemyPlayer asks the level manager two questions through names that no longer say what is meant. It checks whether the level is "online" to pick enemy experience and HP ratios, and whether it "needs to save audio" to pause its controller. Other player, missile and black-hole code has already moved to clearer names for these same checks. EnemyPlayer should use the same vocabulary so readers and later edits are not misled.

Right now GetTempExpLevelRatio and InitHPValue choose enemy-side ratios by calling levelManager.isOnline(). UpdatePlayer pauses playerController when levelManager.isNeedSaveAudio() is true. The comments match that. One says the controller pauses "while the level asks for audio to be saved", which mixes a pause gate with an audio concern. Elsewhere the same concepts are being renamed. BasicPlayer's HP setup and BlackHoleArea's damage call use IsPvPLevel(). BlackHoleArea and BaseAutomissle gate their paused-sound handling on IsInActionState(). EnemyPlayer should follow suit rather than keep old aliases alive, which would split the vocabulary.

So I map the online check to IsPvPLevel() and the audio/pause check to IsInActionState(). I keep the ratio arguments and the 1.0f offline fallback exactly as they are. I still need to confirm that these are equivalent predicates on levelManager and not new semantics, and that no other callers still use the old names. A test should pin the enemy HP ratio under PvP versus non-PvP levels, and controller pausing when the level is in that state.